The ComWrappers marshaller attributes on projected Windows Runtime classes have inconsistent names: some end in "Marshaller2", some in "ComWrappersMarshaller" with the class prefix dropped, others in "AbiAttribute". We want one predictable naming scheme, derived from the full class name, so the projection is easier to read and maintain.

Today HolographicSpaceCameraRemovedEventArgs is tagged with HolographicSpaceCameraRemovedEventArgsMarshaller2 from the ABI namespace. The "2" suffix is unclear and is shared with HolographicSpaceCameraAddedEventArgsMarshaller2. The printing workflow classes use other forms again, such as VirtualPrinterSessionComWrappersMarshaller or JobNotificationEventArgsAbiAttribute, and those also drop the PrintWorkflow prefix. Nobody can predict the marshaller's name from the projected class name. The fix is to name each one as the full class name plus ComWrappersMarshallerAttribute. I prefer that over keeping the ad-hoc names, because the name then points straight at its class and ends in the usual Attribute suffix.

Each attribute usage has to change along with the declaration of that attribute type in the ABI namespace. Otherwise the reference no longer resolves. The Added event-args class and the printing workflow classes are renamed in the same sweep, and the remaining files still need a search for leftover old names. A build is the main check. I would also add a test that each class still resolves its marshaller by attribute and round-trips an instance.